The two halves of the address nationality ID, CountryNationalityIdKey and CountryNationalityIdIndex, both carry field number 5 in the import mapping. They can only be told apart by their path suffix. Each half should have its own number so the data maps unambiguously.

Right now the import class marks both CountryNationalityIdKey and CountryNationalityIdIndex with ProtoBufImportFieldMap(5, ...). Only the path differs: "Address.CountryNationalityId.Key" versus ".Index". A doc comment calls this intended, saying both halves come from the same numbered source field. If anything resolves a mapping by number, though, one half can shadow the other, and the Index value could land in Key or get lost. I want the Key half on 1 and the Index half on 2, which treats them as fields 1 and 2 inside the CountryNationalityId sub-path. The old comment becomes false, so I drop it.

The export attributes (ProtoBufFieldMap) on the matching NationalityIdentifier properties must move to 1 and 2 in the same step, or the two sides stop agreeing. I still need to check whether numbers 1 and 2 are already used elsewhere at the Address level, in case the mapper compares numbers across paths rather than within them. A test should round-trip distinct Key and Index values and confirm each one comes back on its own property.